When a toggle index has no exit (or no enter) activator, switching away from it leaves the toggle stuck "toggling" and the caller's completion callback never fires. Switching to or from such a tab should simply skip that side and report completion right away.

Right now, when the active index changes, the toggle starts toggleCount at 1, then bumps it for the old index's onExitIndex and for the new index's onEnterIndex, and calls Activate on each with OnDoneToggling as the callback. It then calls OnDoneToggling itself to release the initial 1. The trouble is an Activation whose activator is null. A scene can leave a tab with an enter but no exit, and an activation like that never calls back. The count never reaches zero, so toggling stays true and the caller's callback never fires.

The fix is to count, and activate, only those sides that actually have an activator. I could instead make Activation.Activate call back at once when activator is null, but changing Activation's behaviour everywhere needs a look at its other callers. Guarding here keeps the fix local. I also want a comment saying why such activations aren't counted. The test should add a tab whose enter slides an existing tab but whose exit is left empty. It should switch to that tab, let frames pass, and then close it with index -1. Both completions must be reported.